The sync client's service credentials are written directly into the code, in each of the three places where the sync client is set up. Changing the account name or password, or using a different account per installation, means editing the source and rebuilding the application. The user name and password should come from the application's configuration instead, under the appSettings keys SyncServiceUserName and SyncServicePassword. Operators can then set or rotate them per deployment without a new build. The rest of the client setup and the sync behaviour should stay exactly as it is.

In three places the code sets up `_client` the same way. It installs a `ServerCertificateValidationCallback` that accepts only when there are no SSL policy errors. It then assigns `ClientCredentials.UserName.UserName` the literal "Inspector" and a literal password, and sets `CertificateValidationMode` to `ChainTrust`. Two of the three also set `SendTimeout` to three minutes. The credential values are fixed at compile time, so a deployment can't change which account it uses.

The simplest fix is to read both values through `ConfigurationManager.AppSettings` at the same spots, which needs a `using System.Configuration` directive. The repeated setup suggests pulling the credential assignment, or the whole client configuration, into one helper. That would be tidier. I'm keeping the change narrow, though: I'll swap the two assignments in each place and leave the callback, the validation mode and the timeouts untouched. That keeps the behaviour easy to compare with what runs now. The cost is that the key names appear three times, so a typo in one place would only fail on that path, and I need to check all three spell them the same.

If a key is missing, `AppSettings` returns null rather than throwing. The client then gets a null user name or password. That probably only surfaces when a service call is made, not during setup, and the setup code already sits inside a try/catch that handles exceptions. I'm not adding a fallback to the old literal values. An explicit failure from missing configuration is what operators should see. The application's config file needs the two entries added, and any existing installations must receive them before upgrading. I still need to look at how the config file is shipped and deployed. The project also needs a reference to the System.Configuration assembly if it doesn't already have one.

A test should set both appSettings keys and confirm that, on each of the three setup paths, the client's credentials match the configured values. A second test should leave the keys out and confirm the credentials come out null. This guards against anyone quietly reintroducing a literal default.